Entity contracts currently serialize the computed, read-only members ID, IDPropertyName and HasOnePropertyID along with the real key (for example IDVariableNegocio). They carry no data of their own and clutter or break the serialized payloads. Entities should serialize only their actual data members.

Right now ID, IDPropertyName and HasOnePropertyID carry DataMemberAttribute. They are getters with no setter. ID is a read-only view of the same field that IDVariableNegocio sets. IDPropertyName returns the constant "IDVariableNegocio", and HasOnePropertyID returns true. So the data contract emits the key twice, plus two constant values. A data-contract serializer may also object when it meets a get-only member marked DataMember, probably on deserialization. That is the problem. Dropping the attribute alone would not be enough if the type falls back to implicit member inference, so I mark these members IgnoreDataMemberAttribute explicitly.

The real key property keeps its DataMember. The static StaticIDPropertyName and StaticHasOnePropertyID members are a separate question, and other entities leave them untouched. The same pattern repeats across the entity classes, so each one needs the same three-member edit. A round-trip serialization test should check that the payload lacks these members and that ID still equals the deserialized key.